The browser wrapper's Document property and its two document-loading methods (the one that navigates to a URL and GetDocument(string text)) each store the result in a throwaway local before returning it. This is noise. I'd like those accessors tidied up so they read directly, with no change in behaviour.

Right now the Document getter, the method that calls _webBrowser.Navigate(url), and GetDocument(string text) each copy _webBrowser.Document into a local named ret and then return it. The local adds nothing. There is no null check, no conversion and no logging in between. In the two loading methods, the busy-wait on _browserLoading with Application.DoEvents() comes before the read. That order has to stay, so the document is still read only after loading finishes. Returning _webBrowser.Document directly keeps the same value and the same timing.

This fits the wider cleanup of placeholder locals and vague names elsewhere in the project. Nothing else in this wrapper needs to change. I won't touch the loading loop or InvokeMember, since that would go beyond a readability fix. A test should check that Document, and the results of Navigate and GetDocument, return the browser's current document once loading has ended, the same as before.